The tree and exchange vendors need working panels. Their panels should deal cards and run the same payment ceremony as the perk shop. When a card is paid for, though, each vendor does its own thing: the tree hands out the chosen tree perk, and the exchange trades away the prerequisite for the merged perk. Today the panel setup can only grant the current perk.

AddPerkPanelFsm builds a panel's PlayMakerFSM from a few states. "Deal" runs the supplied deal action and "Ceremony" calls PanelCeremonyStartup. "Acquire" calls PerkSystem.Instance.AcquirePerk on whatever currentPerk returns, then PanelCeremonyRecovery. That final step is fixed to acquiring a perk. It does not fit the exchange, which has to remove the prerequisite and add the result. It may also not fit the tree, which has its own card handling in TreePanel.HandleCardLogic.

I won't copy the FSM for each vendor. Instead I'll pull the body out into AddCardPanelFsm, which takes a completion action in place of the perk getter. AddPerkPanelFsm then becomes a one-line wrapper that passes a lambda to acquire the current perk, so existing callers keep the same behaviour. Recovery still runs after the vendor's action, so the ceremony always unwinds. Tests should check three things: the tree deals two unowned tree perks and a purchase grants one, the exchange removes Sturdy, grants Sturdier and charges its price, and no errors are logged.